The coordinate-unit enum members are now in Pascal case (Mm, Inch, Dot), like the other renamed enums (rotation, data reference type, sheet and sensor types). This data panel still refers to the old upper-case MM member in its unit-conversion setup and its coordinate-unit switch, so it no longer builds. It should use the current names and keep converting millimetre values to dots exactly as before.

In this panel, two conversion helpers build a UnitConverter.ConvertParam with BaseUnit set to EnumCoordinateUnit.MM, Unit set to Dot, and Density taken from the printer device's Dpm. A third place switches on MLDesign.Manager.Design.CoordinateUnit and, in the millimetre case, calls PrinterInfo.Device.MM2Dot on the value. EnumCoordinateUnit now spells the millimetre member Mm, so all three references fail to compile. Elsewhere the same rename is being applied: the position template selector switches to Mm and Inch, the multi-panel base switches to Mm, and the unit-cycling command switches to Mm. Those changes confirm the target names.

The fix is to replace MM with Mm in those three places and change nothing else. Converting to Dot, the density source, the MM2Dot call and the other switch branches all stay as they are. I won't add a compatibility alias on the enum, because the rest of the codebase is moving to the new names. Other places in this file may still use old spellings, such as the uppercase Inch member or rotation values, and I should search for them. A test should check that a millimetre value still converts to the same dot count at a known Dpm, and that the Mm branch of the switch is still reached.